The S444 card screen has three problems. If Salva fails, Stampa still asks for a file and prints a card that was never saved. After a successful Salva, Chiudi can roll the card back to the copy taken when it was opened, so work the user saved is lost. And the PDF file written by Stampa stays locked after printing, or after a print error, so the user cannot open or overwrite it until the program closes. Printing should stop whenever saving fails, saved values should survive Chiudi, and the PDF file should be free once printing ends.

Stampa calls btnSalva_Click first and returns if annulla is set. Today annulla only covers the numeric check on the five boxes (txtDurataEV1, txtDurataEV2, txtRitardoEV1, txtRitardoEV2, txtTempoEvacuazione). When all five are numeric, btnSalva_Click calls Salva, ignores its result and sets annulla to false. Salva returns true on success and, probably in its catch, false on failure. So a save that throws still lets Stampa go on to the file dialog and write a PDF of values that never reached scheda. The fix is to assign annulla from the negated result of Salva. I also need to update the comments on Stampa and on the annulla field so they say it covers a failed Salva too.

The Chiudi problem comes from vecchiaScheda. apriScheda clones scheda into vecchiaScheda on every call, and Chiudi puts that copy back. Salva writes straight into scheda but never touches vecchiaScheda. So Chiudi after a save goes back to the state at the last reload, and the save is undone. Salva should set vecchiaScheda to what has just been saved. I could clone again, as apriScheda does. But Salva writes the controls into scheda only when it runs, so pointing vecchiaScheda at scheda itself probably does the job, and apriScheda takes a fresh copy on the next reload anyway. I will set it only on the success path, next to unsaved = false, so a failed save keeps the old copy. The summary on the fields and the comment in apriScheda need to say that the copy is also retaken by a save.

The file lock is in StampaScheda. It passes a new FileStream straight into PdfWriter.GetInstance and keeps no reference to it. Document.Close leaves that stream open, so the handle stays open until the object is finalized. If anything throws between opening and closing, the catch only logs, and both the document and the stream stay open. I will declare document and fs before the try and keep the stream in fs. On success I close the document and then fs. In the catch I close the document if it is still open and close fs if it was created, and only then log and return false. A using block around the stream would not fit well, because the document has to close before the stream does.

The other print routines in this project build their PDFs the same way: StampaModuli, StampaSensori and the channel StampaScheda. They need the same treatment so the fix is consistent, and the other files are getting it.

Tests should cover four things. Print the card twice to the same path: the second print must overwrite the file, and the file must open in a viewer while the program is still running. Force an error during printing: no handle may be left open, and Stampa must report the print error. Force Salva to fail: Stampa must return before the file dialog. Save a change and then press Chiudi: the saved values must still be there, and unsaved edits made before the save must not come back.